The panel that groups branches by look labels each group with raw text such as "#FF0000, -, STRAIGHT". The line-style part is an internal enum name that doesn't match the line users see, and "-" for a missing fill or line is cryptic. The label should read plainly, stating the fill, the line colour and whether the line is solid, dashed or dotted.

Right now, for a branch's MainGraphic, I build the style string from three parts: the inherited fill colour or "-", the inherited stroke colour or "-", and StrokeStyle() cast to NM_LINE, which prints the enum member name. That string is both the visible label and the key in rows, so branches group by it. The enum names describe nothing a user recognises. The swatch code that draws the line sample is also changing, so STRAIGHT is drawn dashed and LineSegmented_Uniform dotted. The label has to say the same thing as that drawing.

I'll make the label read "Fill …, line … dashed/dotted/solid", with "none" for an absent fill or stroke. I'll map StrokeStyle() 1 to dashed, 2 to dotted and anything else to solid. I map the raw numbers directly rather than printing the enum, because the enum name is exactly what confuses users. I still need to confirm that 1 and 2 are the dashed and dotted values. One edge case: every other stroke value now shares "solid", so those branches merge into one row wherever their fill and line colours also match, which I think is acceptable. A test should check the exact label for a branch with a dashed stroke and no fill.